The class roster screen under account management needs a proper layout. A teacher opening it should see a back button, the class name, and a button for the class's home access at the top. Below that come column titles for name, level and scan code, then a scrolling list of the pupils. The level popup should open over that list. Tapping the title, any column title or the list area should close the popup. The screen should rebuild cleanly each time it is shown, without stacking duplicate views.

The fragment's OnCreate only calls the base, and I don't see an OnCreateView override in this class, so the roster probably gets nothing of its own beyond what the base view supplies. I want this screen built in code the same way as the class results and user screens I am working on. Each of those calls the base OnCreateView, clears Layout, and puts a vertical root into it, and on the class results screen that root has the Gradient background.

I'll follow that pattern rather than inflating an XML layout. Sizing is in `lu` units and there are shared `LP` params, so it stays consistent with the neighbouring screens. The header is a horizontal row. The 50×50 `_btnBack` sits on the left, the class name from `_viewModel.ClassName` takes the remaining weight, and a print-icon ImageView on the right raises BtnHomeAccess_Click. The column titles sit in a row with WeightSum 5, split 2/1/2 for name, level and scan code, with their text from BaseViewModel.LocalizedString. Under them, a FrameLayout holds a ScrollView with the data LinearLayout and places the popup from CreatePopup on top of it. That way the popup can float over the rows without resizing them. The frame gets height 0 and weight 1 so it fills whatever space the header and titles leave.

Closing the popup on outside taps goes through HidePopup1_Click to HidePopup5_Click, wired to the title, the three column titles and the data layout. I still need to check that these handlers, CreatePopup, BtnHomeAccess_Click and a BindData that takes the data layout exist with those signatures, and add them if they don't. BindData is called right away with llData here, not from OnStart as on the results screen. I should confirm that the view model's data is ready at that point. Calling Layout.RemoveAllViews first matters for a fragment coming back from the back stack, because otherwise a second root would be appended.

A test should cover four things. The header should hold exactly the back button, the title and the home-access button. The column weights should be 2, 1 and 2. The popup should be a sibling of the ScrollView inside the same frame. Creating the view twice should leave Layout with a single root. It should also check that tapping the title or the list hides an open popup.